When a config's runtime settings are edited in place and the in-memory document changes, but no new supportedRuntime node is created, the change is never saved to disk. Separately, cleaning up old adxloader files throws if the temp folder does not exist. Both should simply work.

In the config-editing path, an existing node is altered in memory and then `UpdateConfig(fullName, doc)` is called only inside the branch that edits an existing supportedRuntime node and the branch that creates and appends a new node. When that branch's condition fails, the other branch writes nothing, so edits already made to `doc` are lost. The related designers have the same gap, and one carries a comment saying a lone requiredRuntime removal with "DEFAULT" and no supportedRuntime is not written. I add an `else` that calls `UpdateConfig` with the same arguments. That matches the existing call and leaves the outer version-checking flow untouched. I apply the same fix in every designer and rewrite that comment so it no longer describes the unsaved case.

For the loader cleanup, `Directory.GetFiles(tempFolder, "adxloader*")` throws when `tempFolder` is missing. This throw happens outside the per-file try, since that try only protects each delete. I guard it with `Directory.Exists` and fall back to an empty array, which keeps the loop and the later copy step as they are. Tests should check two things: an edit with no new node still reaches the config file, and a missing temp folder no longer throws.